When the app crashes after the user has already gone through several screens (asked for a code, typed it in, pressed OK on a dialog), the error log should reach the server exactly once, and the app should close with no activity left. Duplicate reports, or a missing report, make crash triage unreliable.

The test walks a user through AskForCode and TypeCode with the mailed code, which leaves several screens on the stack. It then sets the c010_lb block2 modal_details setting to null, so pressing OK on the dialog crashes the next screen. That is a crash deep in navigation, not on the first screen. The likely cause is that each activity still on the stack runs its own crash handling, so one crash can post the error log more than once. It may also be that no code path handles the crash at this depth and nothing is posted. Either way, the reporting should happen once, at a single place such as the host, and not in every activity. I still need to check where the error log upload is triggered today.

The test reads the count of stored "error_log" entries before the crash. If that key does not exist yet, it uses zero. After Host.Settle it asserts the count went up by exactly one and that Host.CurrentActivity is null. That pins down two things: a single upload even with a stack several screens deep, and that the app closes instead of falling back to an earlier screen. This differs from the handled error case a few lines above, where MSG901 is shown and the app stays on A010Activity.